The lens list dialog mixes up lenses and loses data. When I join a lens whose ID is the start of another lens's ID (for example 0x1A2B while 0x1A2BC is in the list), it asks to overwrite the other lens instead of adding a new entry. A list file that holds a lens with an empty name loads with every later field shifted, so names, IDs and speeds end up in the wrong places. Each lens must keep its own entry, and a saved list must load back exactly as it was saved. Opening the file and drawing the list should also stop leaking resources.

The dialog stores each lens as one string of six fields joined by "->": name, 0xID, min, max and two speeds. When Join runs, it walks listBoxOfLen and treats any item whose text contains label_id.Text as the same lens. That is a substring test over the whole string. An ID label of 0x1A2B therefore matches an item with 0x1A2BC. It can also match a name, or a run of digits elsewhere, that happens to hold the same characters. The user then gets the "already in list" prompt and, after OK, overwrites a lens that is not the one being joined.

To fix the match I compare only the ID field. Every item is built from six fields joined with "->", so the ID is always the second field. I turn "->" into a single separator character, split on it, take index 1 and test it for equality with the label. This leaves the stored format alone. I do not want to trim the label or parse the hex values, because the label and the stored field come from the same formatting, so an exact string comparison is enough. A name containing '%' would throw this split off. Current names probably don't contain it, but I should keep it in mind.

GetListFromFile reads the whole file, decodes it with Encoding.Default and splits on '\r' with RemoveEmptyEntries. SaveList2File writes every field followed by '\r', so a lens with an empty name produces two carriage returns in a row. RemoveEmptyEntries drops that empty piece, and from then on every group of six is misaligned. The last group may also run past the end of the array. I switch to StringSplitOptions.None so empty fields keep their place. That leaves one empty piece after the final '\r'. I guard the loop with i + 5 < length, so it only builds complete groups and ignores the trailing piece or any partial tail. In the example "A\r0x1\r10\r20\r3\r4\r" there are seven pieces, one item is built, and the loop stops. I'll update the comment there to match.

While I am in this method I also wrap the FileStream in a using block. At present, if Read or the item building throws, the stream stays open and the file stays locked until finalization. The existing fs.Close() inside the block is harmless. In the owner-draw handler, two Fonts are created on every draw in both branches and never disposed. I dispose font1 and font2 after the DrawString calls. The file header and the Join summary comment both describe matching on "contains", so they need rewording to say the ID field must equal the label.

The main form parses the same list file with the same RemoveEmptyEntries split and the same loop bound when it builds the config table. It probably needs the identical change, or an empty name would corrupt the flashed table even though the dialog shows it correctly. I still need to look at that code and confirm it.

Tests should check two things. First, a list that includes a nameless entry saves to the expected carriage-return text and reads back, with GetListFromFile returning the file's byte length and the items unchanged. Second, joining 0x1A2B while "Tele->0x1A2BC->…" is present appends a new item rather than replacing Tele, selects index 1, and loads its speeds into the sliders.